The interactive viewer panels pass hard-coded numbers to StartTimer: 10 ms for discrete changes and 300 ms for slider or keyboard scrolling. They are repeated in many handlers across several files. Tuning either delay means hunting them all down, and a missed one leaves inconsistent behavior. One shared, named setting for each delay is wanted.

Today every option panel in InteractiveViewer calls StartTimer with a bare literal. Checkbox and radio handlers, such as chkIgnoreHolesEnable and the color choice buttons, use 10. The scroll paths use 300 when Utility.AcceptButtonEnabled is set and 10 otherwise, while the filter sliders always use 300. A 300 ms wait lets a run of scroll steps collapse into one reprocess. A 10 ms wait sends a single discrete change almost at once. The numbers carry that meaning only in scattered comments, and nothing keeps the copies in step.

I will give Utility two named values, SingleEventDelayTime and MultiEventDelayTime, and replace every literal with one of them. Where the delay lives stays the same, and so do the SendChangesToServer checks and the AcceptButtonEnabled branching. I am not adding a per-panel parameter, because the delays are meant to match across panels. The values must stay 10 and 300 so behavior does not change. A test should check that, and that every panel, including the sliders without a SendChangesToServer guard, uses the shared names.